In the quit confirmation popup, the pulsing Cancel button grows a little larger every time the popup is reopened, and over several openings it ends up visibly oversized. Quit can also be pressed while the popup's open/close animation is still playing, which can start a quit in the middle of a transition. The Cancel pulse should always run at its original size, and Quit should be ignored while the popup is animating.

The method that starts the pulse calls HOTween.To on buttonCancel.transform with a target of the button's current localScale times 1.07, looping Yoyo int.MaxValue times. Nothing kills the old tween, and nothing puts the scale back. So when the popup shows again, the button may be partway through a pulse, and its current scale becomes the new base. Each reopen compounds the growth, and tweens may stack on the same transform. I will kill any tween on that transform first. I will record the base scale once, the first time through, using Vector3.zero as the "not yet captured" sentinel. Then I reset localScale to that base and tween toward base times 1.07. Capturing it once is better than reading it each time, which is exactly what causes the drift. The zero sentinel is fine, since a button at zero scale is not a real case.

QuitButton runs CloseButton1 and increments totalPlayFail without checking isTween. The pulse method sets isTween to false, so the flag probably marks the popup's own show/hide animation. I will return early from QuitButton while isTween is true. A test should open and close the popup several times and check that Cancel's scale stays within base to base times 1.07. It should also check that pressing Quit during the animation neither closes the popup nor changes the fail counters.